If I save an empty command line in the editor and restart, the main window shows the default "SProfile_load keybinds.cfg" again, not the empty value I saved. A value stored in the ini should survive a restart, even when it is empty. Only a missing key should fall back to the default.

Form1_Load reads fcpath, keybinds and commandline with readIni. It replaces the default only when the result is not "". But readIni returns "" for two different cases: the file, section or key is absent, or the key is present with an empty (or whitespace-only, after Trim) value. So a deliberately empty command line looks the same as a missing one, and the default comes back. I want readIni to take an optional value to return only when the key is not found. Each setting then reads in one line, with its current default as that fallback. This avoids a second lookup just to check whether the key exists. Making the parameter optional with "" as its default keeps other callers behaving as they do now.

The existing editor test checks that the ini holds an empty commandline, but it never restarts Form1. It should instead restart Form1 and assert that ToolStripTextBox4 is empty. For that I need a restart helper in the test base. It should close the form, restore the keybinds and fccommand defaults, and show the form again, so a restart really starts from the defaults. The test that restarts after saving my.cfg can then use the same helper.